The revenge flag on combat reports has a misleading name. The report property is called IsRevenged, but it returns true while the stored byte is zero, which is the state where revenge is still possible. BattleUI's Setup also calls the same value kingEffectEnable. Anyone reading the code gets the meaning backwards. I want one name that says what the flag means in the report model, the battle and report screens, and the tests. Behaviour must stay exactly as it is.

Today the fighting-reports screen passes report.IsRevenged into BattleReportUI.Show and into BattleUI.Setup. It also checks that flag in the revenge callback before it releases the dialog and calls DoRevenge. The getter returns true while the stored byte is zero, so "is revenged" really means "not yet revenged, revenge allowed". Inside BattleUI the value is stored as _isRevenged, and the Setup parameter is named kingEffectEnable, which says nothing about revenge. The revenge button is shown when isDefender && isRevenged. The logic is right, but the names contradict it. I could flip the getter to match its name, but that would mean inverting the condition at every call site and in the test, and that risks a behaviour change. Renaming to CanRevenge keeps every condition as it is and makes it read correctly.

So I rename the property, BattleUI's field and Setup parameter, and BattleReportUI.Show's parameter, and I update the doc comments. FightingUI calls Setup with a named argument, so it has to switch to canRevenge: false or it won't compile. Any other named-argument callers are probably affected the same way and still need a search. In this file I only change the three uses and the comment. The existing test waits for !CombatReports[900].IsRevenged. It should keep the same semantics under the new name: after a revenge attack the report can no longer be revenged.